The seal-application code in the Ywbl forms has a few leftover clumsy patterns that make it harder to read. Some result objects are created empty and then replaced straight away by an API call. An empty string is trimmed of '|' characters just to fill sealdata with an empty string. The year-to-months conversion has redundant parentheses. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, including which requests are sent and what ends up in the seal model. A similar stray doubled parenthesis in the key-change check should go too.

In BuBanXsSeal a RetEntity<List<XS_API_Business>> is constructed and then overwritten at once by SealApplyHelper.SearchBuBan. The price lookup does the same thing with RetEntity<IList<PackageFpEntity>> before calling PackageApi.GetPackageFpList. The first allocation is wasted and misleading, because it suggests the default object matters, and it never does. I'll declare each variable at the point of the call. The code that follows only reads code and data from the returned value, so nothing changes as long as the helpers return the same thing.

In the renewal branch ("在线年检"), sealdata is built from a local empty string that is then trimmed of '|'. That is probably what is left of a concatenation loop that is gone. Trimming an empty string gives an empty string, so assigning "" directly is equivalent and says what actually happens. I won't try to bring back any loop, because that would change the output. The validtime expression wraps int.Parse(orderEntity.year) in an extra pair of parentheses. Dropping them changes nothing: the parse still throws on non-numeric input exactly as before, and the result is still year times 12 as a string.

The sibling form has the same declare-then-overwrite pattern around retPackageFpListEntity and the same sealData.Trim('|') on an empty string, so I'll tidy it the same way to keep them consistent. The key-change check has a doubled parenthesis in string.IsNullOrEmpty((oldkeyno)), which I'll simplify. A test should check that the model produced for Apply and renewal still has validtime equal to year*12 and sealdata equal to "". It should also check that a non-200 or empty price list still takes the failure path.